When a player visits a friend's island, the buttons that belong to their own island, such as shop, friends, account and settings, stay visible and usable. They should be hidden while visiting and come back on returning home, so the visit screen offers only what makes sense there.

Today the UI controller only toggles the home button, turning it on when FriendIslandController.In() is true. Nothing else reacts to being on a friend's island, so the own-island buttons keep whatever state they had at home. Rather than adding a separate serialized field and a separate SetActive call for each button, I want one serialized array of own-island buttons, set to the inverse of the home button's condition in the same refresh. That way the set of buttons stays a scene configuration choice, and the scene probably needs the array filled in, which I still need to check.

The event test already visits a friend's island and returns home, so it should cover both directions. After the visit load completes, it should assert that the FriendButton is inactive. After returning home, next to the existing check that HomeButton is inactive, it should assert that FriendButton is active again.